The relay driver's naming does not match what it does. The value it reads from a status poll, and the flag its private helper takes, are both called "open", yet they hold relay power (on or off), not a position. The helper itself is just "apply". Worse, setClose passes "open = true", which reads backwards to anyone reviewing it. I want names that say plainly that these carry power state. Behaviour, commands sent and console output must stay exactly as they are.

Today the status handler builds a nullable bool named open. An outlet with Channel above zero reads its own switchStatusN key. A whole device tries switchStatus, then isOn, then state. If none of them yields a value, the handler returns and keeps the last isOn and state. Otherwise it copies the value into isOn and maps it to SOLNOTECMoveState.opened or closed. The private apply(bool open) logs an optimistic update, sets isOn and state, and calls Owner.sendCommand with "turnOn" or "turnOff". The channel goes as the parameter, or null for a whole device. setClose calls apply(true) and setOpen calls apply(false). So the name "open" says the opposite of the method calling it, while the value really means "turn the relay on".

I will rename the local and the parameter to on, and the helper to setPower, since that is what it does. I am deliberately not touching how the value maps to state, or which of setOpen and setClose sends which command. This is a naming cleanup, and changing the mapping would alter what users and automations see. The console message keeps its text and still prints the same boolean. The ID and channel handling do not change. It fits the other small readability renames going on nearby, such as the generation counter in the poll loop. apply is private, so its callers are probably only setOpen and setClose in this file, but I will search for any other reference before renaming.

Tests should pin the behaviour down so the rename stays behaviour-neutral. setClose must send turnOn and leave isOn true with state opened. setOpen must send turnOff with state closed. The channel string must go for a channel above zero and null for zero. A status with no recognised key must keep the previous isOn and state.